The networking tests are weak in one place and too strict in another. The "Client" profile they add carries no themes, so it looks like a default profile. A test could then pass even if the client's own themes replaced the host's. Separately, one test pins a menu detail that is not the behaviour under test. The tests should catch real regressions without failing over incidental UI state.

In the host/client test, the extra "Client" profile has only a name, while the "Host" profile is set up in detail and then picked. Since the client profile's loadedThemes is empty, any later check on the active profile's themes probably cannot tell "the host's profile arrived" apart from "the client's profile leaked in". Giving the client a theme the host does not use, "Jungle", makes the two profiles differ on themes. Then the existing assertions fail if the wrong profile's themes win, without any new assertions.

In the test that calls Load(true, true, false), the check that networkObject stays inactive is what matters. Packet registration and delivery being empty also matter. The extra check on enableClient[0] ties the test to one button's visibility, which is not what the test is about, so I drop it.